The task manager UI tests and the quick reports UI tests each keep their own private helpers for answering dialogs and message boxes while a click runs, and the two copies have drifted apart. In the task manager tests, if the code that answers a dialog throws, nothing catches or reports it, so the test can hang on an open modal or fail later with a confusing assertion. Both test classes should share one way of answering dialogs. Any failure while answering should show up as a clear error right after the click that opened the dialog.

Right now the task manager tests define their own private WhenShown and AnswerMessageBox. Each starts a 100 ms timer that scans Application.OpenForms for a visible form, either of type T or named "MessageBoxForm", and answers it. The local WhenShown calls the answer action directly, with no guard. If that action throws inside the timer tick, for example because a Find of a control by name fails, the exception escapes on the message loop of the modal dialog. The dialog stays open and the test fails far from the real cause, or it does not fail at all.

The quick reports tests already handle this better. Their WhenShown catches the exception, stores it, sets DialogResult.Cancel so the modal closes, and RaiseAnswerError throws it afterwards wrapped in "answering the dialog failed". I am moving that version, together with AnswerMessageBox, into the shared FormControls module. Both test classes can then use one implementation, and I can delete the private copies here rather than fixing them in place a second time. The shared WhenShown returns its Timer and takes an optional typeName. Existing calls here ignore the return value and pass no name, so they should still compile unchanged. In quick reports, the call to CloseMessageBoxes becomes AnswerMessageBox(DialogResult.OK).

The stored error lives in a single module-level field, so it can leak into a later test if no one raises it. That means every click that a WhenShown answers should be followed by RaiseAnswerError, which also clears the field. In this file that applies to the TaskStatusGrid_CellDoubleClick invoke and the ApplicationDatabaseTruncationMenu_Click invoke. I call it before the asserts so that an answering failure is reported instead of a misleading mismatch on shownTask or on the truncation days. The tests should show that an answered dialog still reaches its checks, and that a throwing answer shows up as the wrapped InvalidOperationException.